Two spots in the runtime class use vague local variable names. One is in the branch that moves a character forward and locks it. The other is in the net-distance helper, GetDistanceToNet. Anyone reading them has to work out what the values mean. Give both variables names that say what they hold, so the movement and net-distance logic reads clearly, and leave behaviour exactly as it is.

In the forward-movement branch, `fwds` is the forward movement's length divided by `characterController.OriginalMovementSpeed * 0.7f`. That is effectively the time the character spends running to the target. It is passed twice to `SetPlayerActionPosition` and then to `LockCharacter` as the lock duration. The name `fwds` suggests a distance or direction, which is misleading, so I'll call it `runTime`. In `GetDistanceToNet`, `pos2` is the grid's position with x replaced by the given position's x. That makes it the matching point on the net line, so `netPoint` describes it.

This is a pure rename of locals. The formulas, the arguments and the order of calls stay identical. Both names are local to their blocks, so nothing outside needs updating. I'll check that neither new name shadows a field or another local in the same scope. No new test is really needed; existing behaviour around movement locking and net distance should be unchanged, and it compiling cleanly is the main check.